ContextHUD has redundant casts on generic component lookups. Results from GetComponentInChildren<T>() are cast again to RoomView, DroneView and ShipView, and arrays from GetComponents<TweenAlpha>() are cast again to TweenAlpha[]. The generic calls already return those exact types, so the casts only add noise, can trigger compiler or IDE warnings, and suggest to readers that a conversion is needed when none is. Please tidy these spots so the code reads cleanly. Behaviour must stay exactly the same, including which tweens get collected.

In the activate-room handling, ContextHUD looks up a RoomView, then a DroneView, then a ShipView on activateRoom.target with GetComponentInChildren<T>(). Each result is then cast with "as" to the same type, and compared against room, this.drone or this.shipView to set isMyWeapon. Further down, a List<TweenAlpha> is filled from innerTarget, outTarget, the optional roomIcon, targetTransform and healthBar. Each call is GetComponents<TweenAlpha>() followed by "as TweenAlpha[]". The generic overloads already return T and T[], so every one of these casts is an identity conversion. It cannot fail and cannot produce null where the call itself did not.

The fix is to drop the "as" expressions and keep everything else the same. I could have switched to the non-generic GetComponent(typeof(...)) overloads, where a cast actually means something, but that goes the wrong way: less type safety for no gain. I also could have reshaped the nested if/else chain into something more compact. That is outside a cleanup whose only goal is readability with identical behaviour, so I leave the control flow, the null checks and the roomIcon guard as they are.

On edge cases: if a lookup finds nothing, it still yields null, so the existing null checks behave the same. List.AddRange accepts the returned arrays through IEnumerable<TweenAlpha> exactly as before. The comment that only alpha tweens are collected, while scale tweens on targetTransform keep running, stays true. Nothing else in the file needs to change. There is no new behaviour to test, so the check is that the project compiles and that the HUD still fades and still flags the selected weapon as before.